Generating the match schedule for a pool is unreliable. While the team rows are loaded from the series table, the routine can fail partway through with an error about a closed data reader, so the schedule never gets built. When a lookup returns no row, its reader is left open. When the schedule does get built, one step of the reordering is wrong: one match appears twice in the final order and another disappears. Organisers need every team loaded and every fixture present exactly once in the correct slot.

The routine opens a command against con_serie for each team position, filtered by Pulje and a fixed Nr, and reads the matching row into a slot of KampRekke. It sets HomeTeam and HomeTeamNumber, or AwayTeam and AwayTeamNumber, from the "Lag" and "Nr" columns. There are fifteen such blocks, dbRea through dbRea14. In every one, the reader's Close call sits inside the block that consumes the row, just before the closing brace. That block is probably a while loop over Read, so after the first row the reader is closed and the next Read call throws on a closed reader. If no row matches, the body never runs and the reader is never closed, and the next command may then hit a connection that still has a reader open.

The fix is to move each Close so it runs once, right after the block, whatever the row count. I am keeping the existing per-block structure and not switching to using statements or a shared helper. A helper would be the cleaner refactor, but it would touch every block's control flow in a routine that is already fragile. Moving the Close is the smallest change that gives the right lifetime. With Close after the block, zero rows still closes the reader. If more than one row came back, the loop now runs to the end and the last row's values win, where before it would have thrown. Nr plus Pulje should probably identify one row, so that case matters mostly as a crash the code no longer has.

The second problem is in the in-memory reordering after con_serie.Close(). Index 130 serves as a temporary slot for swaps. Just before the faulty step, the code finishes moving entries between 39 and 59. The next step is meant to swap 59 and 74. Instead it copies KampRekke[44] into the temporary slot, assigns KampRekke[74] to itself, and writes the temporary value into 59. The self-assignment does nothing. The net effect is that 59 gets a copy of 44, whatever was in 59 is lost, and 74 is untouched. So match 44 appears twice and one fixture vanishes.

The correct sequence is to stash 74 in 130, move 59 into 74, then move 130 into 59. That matches the stash-then-move pattern of the surrounding steps. The later steps, beginning with the stash of 48, I leave as they are. I should still check them against the intended ordering, because a copy-paste slip like this one may have happened more than once.

Nothing else in the file needs to change for these two fixes. Where KampRekke elements are reference types, the swap moves references, not copies. If other code mutates an entry through one slot, that still needs a look, but the corrected swap no longer leaves two slots pointing at the same match.

A test should run the schedule build against a small pool fixture in the series table and assert that it finishes without an exception. It should check that each targeted slot, such as 99, 102, 104, 105, 50 and 95, holds the expected team name and number. A second case should leave one Nr with no matching row and confirm the build still completes. For the reordering, the test should record the entries that will land in 59 and 74 before the swap and assert afterwards that they have traded places. It should also assert that the entry from 44 appears only once in the final schedule.